One test class reads tuners back from the store without pointing MEDIACENTER_STORE at its own store file, so it may read whichever store an earlier test left behind. Every test should read tuners back from the store file it wrote.

Two test classes each have a private Stored(tunerId) that opens TunerStore and finds the tuner by Id. The one backed by m_host sets MEDIACENTER_STORE to m_host.StorePath first. The other is static and skips that step. It therefore depends on whatever the variable already holds, which is probably a leftover from an earlier test, since test parallelization is disabled and tests run one after another. Its results depend on test order.

I could add the missing SetEnvironmentVariable to the second copy. That keeps two copies that can drift apart again. Instead, I'm moving the lookup into one static helper on AddinHost next to Data. It takes the store path explicitly, so no caller can forget it. The second class's Stored becomes an instance method passing m_storePath, and the first delegates with m_host.StorePath. The variable still stays set after the call, which is fine while tests run serially. AddinHost needs the Microsoft.MediaCenter.Store using, and a file that no longer uses anything from that namespace drops its using. A test should show that a tuner read back matches the store the test wrote, even when it runs after a test that used a different store path.